Debug info for variables in native slots loses its slot kind when the slot location is a width class (Bit, Byte, Word, DWord, LWord, Real) or the Accu pointer slot. The debugger then can't tell where a parameter or local lives. Each of these locations should map to a proper slot kind in the emitted debug info.

Today ToProto maps only Location.Accumulator to SlotKind.Accumulator, Location.Address to SlotKind.Address, plus AddressRegister and whatever cases follow. The width-class locations that value slots use, Bit through Real, have no matching case. Neither does Location.Accu, the pointer slot that holds the accumulator state according to NativeSlot.GetSpillBitSize. So a function parameter such as an Int16 "v" falls to whatever the switch does for unlisted values, which I should check. Value slots are numbered per width class, and the variable's type already identifies the width. So the proto only needs to know the slot is address-like. Collapsing all six width classes into SlotKind.Address is the right mapping, and adding new proto kinds would be the wrong fix.

Accu is grouped with Accumulator because the pointer slot holds the accumulator state. The new DebugInfoTests test should pin that a by-value Int16 parameter gets SlotKind.Address and non-empty lifetimes. It should also check that the entry function comes out as an OB, which depends on the unlinked-function numbering fix alongside this.